In the electronic map control, two spots use locals whose names say nothing about what they hold. One is the split of each map-info line, called `lineArr`. The other is the pair of ratios in the scale calculation, called `width1` and `height1`. Anyone reading the parsing or the fit-to-view math has to work out their meaning by hand. The names should state their purpose, and parsing, scaling and offsets should behave exactly as they do today.

The map-info loader splits each line on '|' into `lineArr`. It takes Mark and Floor from the first two entries and parses LocationX, LocationY, PathIndex and PathLength from the next four. The comment above it already describes these as fields, so I am renaming the array to `fields` to match. In the layout code, `width1` and `height1` are ActualWidth / bmpWidth and ActualHeight / bmpHeight. `_scle` takes the smaller of the two, and the Scle property feeds the `_dxX` and `_dxY` centering offsets. The names `widthRatio` and `heightRatio` say what these values are. I am leaving `_scle` and `Scle` alone because other code may reference them; that rename would be a wider change and needs a separate look.

This is a rename of locals only, so nothing else in the file has to change. Behaviour stays the same. A blank line, fewer than six fields or a non-integer in the last four still throws, as the comment states. The floating-point division still yields Infinity or NaN for a zero bitmap size instead of throwing. The comparison keeps its exact form, so ties still resolve the same way. The tests I would rely on pin down the worked examples in the comments. The sample line should give a point at (320,180) with path offset 0 and length 64. The 800×600 viewport example should give a scale of 0.8, dxX of 0 and dxY of 100. Neither result should move.